The text form of a GlobalDataFieldField throws a null reference exception when the field has no value assigned, both with and without cascading columns. Rendering a field with no value should not crash. It should give a sensible result, such as empty text.

The property that builds the display text reads Value directly in two branches. When CascadingColumns is used, it loops over each column and calls Value.Where to collect the matching options. Otherwise it calls Value.Select to build a sorted list of titles, and only after that checks HasValue to decide between joining the titles and returning String.Empty. If Value is null, both branches throw before any check runs. In the non-cascading branch the HasValue guard comes too late because the LINQ call has already run.

The fix is to make the null case harmless where Value is used. In the cascading loop, a null Value becomes an empty list, so no options match and the text stays empty. In the other branch I use a null-conditional Select and make sortedValue nullable. HasValue then picks String.Empty, as long as it is false when Value is null, which I still need to confirm. Tests should cover a null Value with and without cascading columns.